Alrinor.Sprout.Dom.Persistence (075) refers to coordinate-system and transformation kind names that the Dom enums in Alrinor.Sprout.Dom.CoordinateSystems do not define, so that code cannot resolve them. The Dom enums should offer those names while existing values keep their meaning.

Today the first enum in this file ends at Ellipsoidal and relies on implicit numbering. The second enum ends at Complete = 10 with explicit values. Persistence expects names like Local, Polynomial and GeodeticCartesian on the first enum, and Classic3D, DatumGrid and ProjectedGeographic on the second. Many other Dom enums have the same gap, so they need the same fix. For now I want the smallest change that makes the names exist. Renaming or remapping inside Persistence would be riskier, because stored data probably refers to these names.

Any new member in the implicitly numbered enum has to go after Ellipsoidal, so the existing ordinals don't shift. In the explicit enum I'll keep counting from 11 to 17 so nothing collides with the existing values up to 10. I'll add a comment pointing at 075 so it's clear why these members exist. A test should check that the existing members keep their numeric values, and that each new name round-trips through name-based parsing. Building Persistence against these enums is worth a check.